The wholesale sales screen's code-behind is hard to read because its local variables carry one- or two-letter names. Dialogs are `d`, `d2` or `pr`, looked-up sale items are `m`, the working cart copy is `c`, a failure marker is `flg`, and barcode matches are `lst`. Anyone tracing a price adjustment, a cart restore or checkout has to keep working out what each name holds. These locals should get descriptive names that say what they contain. The screen's behaviour, messages and control flow must stay exactly as they are.

The handlers in this window follow one pattern. They open a dialog into a local, call ShowDialog, check DialogResult, and read values back from it. The dialogs involved are LayAwayDialog, PricesDialog, PackedItemsDialog, RequestDialog, PriceDialog, PriceAdjustmentDialog, DiscountDialog, UserDialog and SalesDialog. Those locals are named `d`, `pr` or `d2`. Where a WholesaleItem is looked up from `_salesItems` by key or by ProductId and WholeSaleId, or, in the grid selection handler, taken from the grid selection, the result is `m`. The price-adjustment and discount handlers copy `Cart` into `c`, change it, and assign it back. The simple-cart restore sets `flg` when a line cannot be added, and the barcode handler holds its matches in `lst`. None of these names explain themselves, and the long CartItem constructor calls full of `m.` are especially hard to check.

I'll rename by meaning. Single dialogs become `dialog`. In checkout there are two dialogs in one scope, so the UserDialog becomes `userDialog` and the SalesDialog becomes `salesDialog` rather than a numbered pair. Every WholesaleItem held in `m` becomes `product`. The working cart copy becomes `cart`. `flg` becomes `notAdded`, since it is set exactly when a restored line could not be added and is tested before the InvalidOperationException warning is thrown. `lst` becomes `matches`.

I'm keeping `itm`, `model` and the other names that already say enough, so this stays a rename of the worst offenders. I'm also keeping the shape of each statement. The `Cart = c` copy-modify-assign pattern stays as it is; only the name changes. Restructuring it would touch behaviour, because assigning `Cart` probably triggers refresh logic.

The main hazard is clashes. Calling the local copy `cart` next to the `Cart` property relies on C# case-sensitivity, which is fine, but I need to confirm neither handler already has a `cart` parameter or local in scope. The retrieval methods already use a local named `cart` for the cart being built, and that is exactly why the looked-up item there becomes `product` rather than anything cart-like. In the request flow a local called `product` already exists and is passed to RequestDialog, so I keep the dialog as `dialog` there and leave `product` untouched. I also need to confirm that no field or property called `product`, `dialog` or `matches` is shadowed in a way that changes which member is read. Lambda parameters stay as `x`, so no lambda ends up capturing the renamed locals differently.

No other file needs to change, since these are all method locals. The comments around them describe behaviour, not variable names, so they stay as they are. The messages, including "Sales successful on " and the retrieval warning, must come through byte-for-byte.

There is no new logic to test. The existing behaviour should still hold. A price adjustment should still set Price and PriceAdjusted on the matching line. A line discount should still clear coupons and record the discounter. A restored simple cart with an unknown item should still apply the remaining lines and then raise the warning. A barcode scan should still select the first exact Code match. A clean build with no new warnings, plus a manual pass through those handlers, is enough to show nothing shifted.